In the Ragdoll setup, the line that spawns the animated character from its prefab wraps the instantiate call in an explicit GameObject cast that adds nothing. It is noise and draws a redundant-cast warning. Clean it up so the spawning code reads plainly while behaviour stays identical.

Right now the code passes prefab.gameObject into the Instantiate overload that takes position, rotation and parent, and casts the result to GameObject before storing it in goCharacter. That overload is probably the generic one, which already returns the same type as its argument. If so, the cast is redundant and only triggers an IDE or analyzer hint. The position offset, the Euler rotation of 90 on Y, the parent AnimatedCharacterParent.transform and the later GetComponent lookup for GameEngineAnimatedCharacter all stay as they are.

I could instead change the declaration to var, or instantiate the component directly and drop .gameObject. Instantiating the component would change what goCharacter holds and ripple into the GetComponent line, so the smallest edit is just dropping the cast. No edge cases change, since the call is the same. Nothing else in the file needs editing. A test only has to confirm the character still spawns under the parent with the component found.